When a boss (Bear, Cotton, CookieBoss) is killed with ink, its attack routine keeps running afterward. The boss can slide around or have its death animation replaced before the comic appears. The boss should stand still and keep playing its death animation until the comic is shown.

Each boss's Attack coroutine loops on while(true). Nothing stops it once died is set, so it keeps steering the boss between MinXposition and the other bound, sets velocity, and probably switches animator states, overwriting the death clip. The fix I want is to make the loop condition !died. After the loop exits in Bear and Cotton, I zero rb.velocity so the body doesn't keep its last walking speed. I prefer ending the coroutine over checking died inside every branch because the branches are long, and a single exit point is easier to keep right. CookieBoss gets the same loop condition; whether it needs the velocity reset still needs a look.

The test helper KillAndShowComic should now let the engine run for a while after the 20 ink hits. Then it checks that the animator is still in the death state and that velocity is zero, before sending Destroy. For the Bear case, I first run until the bear is actually moving. That way a zero velocity after death proves the stop and isn't just a leftover from a bear that was already still.